When a content page link fetches CMS content on a background thread, the app can later hang on content lookups such as feature checks made from the main thread. A fetch started on any thread should leave the content cache usable by the rest of the app, so screens keep working.

A content page link calls GetPublishedList on a pool thread and blocks on it, and its await can resume on a different thread. My guess is that the CMS service guards its cache with a lock that belongs to one thread and stays held across an await. The continuation then cannot release it, or releases it from the wrong thread, so the next caller, such as IsFeatureEnabled on the UI thread, waits forever. I still need to read the CMS service to confirm this. If so, the guard should not depend on which thread owns it and should be safe to hold across awaits. Moving the fetch back to the main thread would only hide the problem for this one caller.

The test should first clear the cache through IClearable, so the real fetch path runs and a cached hit cannot mask the problem. It then fetches "PbasTemplates" inside Task.Run with GetAwaiter().GetResult and asserts the list is not empty. Next it calls IsFeatureEnabled("DigitalVolunteersExit") through AndroidHost.Run and requires it to finish within five seconds and return true. The bounded wait turns a deadlock into a test failure rather than a hung suite.